Integer lobby and player data does not survive a trip between machines with different cultures. A negative number written under a culture such as Swedish cannot be read back under English. Integers should round-trip across cultures, the same way float values already do.

Right now the player-data integer setter stores data.ToString() with SetLobbyMemberData, and the getter reads the string back with plain int.TryParse. Both of these follow the current culture. Some cultures, sv-SE for one, write the minus sign as U+2212 and not as '-'. So a client that writes -1 can have it fail to parse on a client running en-US. Per the existing comment, a failed parse still overwrites data, leaving it 0, and the getter then reports failure. The lobby-level SetLobbyData and GetLobbyData integer paths have the same defect.

I will pin both directions to CultureInfo.InvariantCulture, and on the read side use NumberStyles.Integer. This is better than normalising the sign by hand: it matches the fix the floats already got, and it keeps the wire format fixed. Empty values still skip parsing, as they do now. The culture test needs to switch its writer culture from de-DE to sv-SE and write negative ints for both the lobby data and the player data, then read them back under en-US.